The WeChat user and web account code, including its command classes, has grown wordy: comments only restate property names, and one-property classes take several lines. I want it tightened so it reads quickly and costs less to maintain. Nothing should change in how requests bind or behave.

In this command file, the update command for a WeChat user has a summary on WorkUserId calling it the user's id in enterprise WeChat. The name already says that, and the WeChatUser entity's summary already explains that enterprise WeChat users are keyed by WorkUserId. So I drop the property comment rather than keep two notes saying the same thing. EditWebAccountConfigCommand adds only an Id to AddWebAccountConfigCommand, and it spends four lines doing so. I put it on one line, the same style I'm using for the empty pagination view models elsewhere in this cleanup.

Both edits are cosmetic. Property names, types and the inheritance from AddWebAccountConfigCommand stay the same, so model binding and the logic classes that read these commands don't change. There is no new behaviour to pin down in a test. The project has to build, and editing a web account should still bind Id along with the inherited fields such as Remark.